The weather and cloud enum members have been renamed. Cloud types now spell "ToweringCumulus" correctly, and weather types use "SmallHail" where the code used "SnowPellets". This map-drawing code still refers to the old member names, so it no longer compiles against the updated aviation weather types. It needs to build again and keep the same behaviour. Towering cumulus and cumulonimbus should still set the weather alpha and be drawn as tall storm clouds, and hail should still be handled together with snow.

Right now this file compares layers against CloudType.ToweringCumulous in three places. The first feeds the hasTowering flag used before the alpha calculation. The second picks the 5000 ft cloud height over the coverage-based heights. The third chooses the CumuloNimbus cloud image. The snow branch of the weather switch also lists WeatherType.SnowPellets together with Snow and SnowGrains. When cloudBase is Int32.MaxValue it returns without drawing. Since the enum members were renamed, these references no longer resolve. That looks like part of a wider cleanup: the other mapping code is switching to Cumulonimbus and WeatherStrength.Light, and other files are moving to names like AirspaceType.Fir.

The fix is a straight rename to CloudType.ToweringCumulus and WeatherType.SmallHail, with no change in logic. I could add a compatibility alias on the enum instead. I decide against it because the rest of the codebase is being moved to the new names, and a duplicate value would let the misspelling live on. One thing needs care. SmallHail has to mean the same category that SnowPellets meant. If it is a separate value, hail would start going through the snow path and its cloud-base check. I should confirm that in the enum definition.

Everything else in this file stays as it is, including the Sparse coverage height of 1200 f and the early return when no cloud base is known. A test should pin three things. A ToweringCumulus layer gives the 5000 ft height and the cumulonimbus image. SmallHail with no cloud base draws nothing. Cumulonimbus still behaves the same way.